The issue-comment removal permission is seeded under the "add request" permission instead of the issues module's root permission. The permission tree shows it in the wrong place, and seeding depends on that unrelated node already existing. It should sit directly under FullAccessToIssues.

Right now the seeder loads the first permission whose code is PossibilityToAddRequest and uses its Id as the ParentId of the new PossibilityToRemoveIssueComments permission. The comment above the lookup says the issues-and-requests root must exist, so the intended parent is clearly the module root, FullAccessToIssues. Removing comments is not a child of creating a request, so it nests wrongly under that sibling. Despite the null-forgiving operator on FirstOrDefault, a missing add-request node also throws a null reference. Several other seeders have the same mistake, sometimes looking up the very code they are about to create. I am fixing those to point at their module roots as well.

I keep the existing GetAll/FirstOrDefault pattern and change only the code passed in. I do not switch to GetPermissionIdByCode, which is used elsewhere, because that would widen the change. Seeder ordering still needs a check: FullAccessToIssues must be seeded before this seeder runs, or the same null reference occurs. Databases that were already seeded with the old parent probably need their own handling, which I still need to look into. A test should seed the issues root, run this seeder, and assert that the new permission's ParentId equals the FullAccessToIssues Id.